The Salesforce connector entity classes, including the DatacloudContact entity, still sit under the old PelroLor.LANRINIX namespaces. The product identity is now PelroLor.G4S, so these types should live under PelroLor.G4S.SalesforceConnector.Entities and reference the matching G4S namespaces. This keeps the codebase consistent and lets consumers reference the new names.

The DatacloudContact entity file currently imports PelroLor.LANRINIX.Common and PelroLor.LANRINIX.SalesforceConnector.Services. It aliases SalesforcePartner to PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner and declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. The rename affects every entity file together, and the referenced Common, Services and SalesforcePartner namespaces probably move to G4S in the same effort. So this file has to follow, or it will no longer resolve those types. I am only swapping the LANRINIX segment for G4S. The using set, the Description alias and the class body stay as they are.

The alternative is a temporary alias that maps the old names to the new ones. That would leave the codebase half-renamed, so a full rename is cleaner. I still need to check for remaining LANRINIX references: fully qualified names inside files, project root namespaces, config or reflection strings, and serialized type names. A build of the whole solution is the main check, and a search for "LANRINIX" should find nothing left.